The security-group members of the group type enum wrap their negative values in unchecked int casts, and a comment says this is required. It is not, and the noise makes these flag values harder to read and trust. They should be plain literals with the same values and an accurate comment.

Today SGBuiltIn, SGDomainLocal, SGGlobal and SGUniversal are written as unchecked((int)-2147483643) and similar. The doc comment claims unchecked is needed because the value only fits as a negative int. That reasoning does not hold. Each literal is a negative number at or above int.MinValue (-2147483648), so it is already a valid int constant. unchecked only matters when a constant conversion would overflow, such as casting a uint literal like 0x80000005. Here it does nothing.

I'll write the bare negative literals and cut the comment down to what the values mean: the scope bits plus the security bit. I'm keeping decimal literals instead of switching to hex, because hex would need the unchecked cast again. The values must stay identical, since they are probably stored or compared elsewhere, for example by Config.GetGroupOU lookups. A test should check that each member's integer value is unchanged. For example, SGUniversal should still equal -2147483640, which is the security bit combined with 8.